In the trading order-entry form, after a symbol is unsubscribed (for example because the exchange changed), picking a symbol again does not resubscribe it, so no market data updates arrive. Switching exchanges or choosing a BSE symbol whose series list has nothing selected can also crash on a null selection. Selecting a symbol should always resubscribe, and these selection changes should not throw.

When the RIC changes, the code calls m_recUpdate.OnSubscribeUnSubscribe with the old RIC, but it has no path for the case where we are no longer subscribed at all. UnSubscribe() calls m_recUpdate.UnSubscribe() and resets the record, but it never marks the form as unsubscribed. So afterwards we never subscribe again. My plan is to set IsSubscribed = false inside UnSubscribe() right after m_recUpdate.UnSubscribe(). Then, in the RIC handling, I add an else branch that calls m_recUpdate.Subscribe() when !IsSubscribed. Adding that flag is simpler than rebuilding m_recUpdate. I still need to check that Subscribe() or its callback sets IsSubscribed back to true, otherwise we would subscribe again on every change.

There are two crashes to fix. In the exchange handler, the b_AfterLoad comparison calls cmbExchange.SelectedItem.ToString() even when nothing is selected, so I add a null check before it. In the BSE symbol path, LoadBseSeries() may leave cmbSeries with no selected item. I default to index 0 when the list has items, and fall back to an empty series string if it has none. A test should cover: change the exchange, then choose a symbol again, and confirm data resumes. It should also cover a BSE symbol with an empty series list and an exchange combo with no selection, and confirm neither throws.